The combined search in the WCF service breaks as soon as filters are used. Typing a cost-center name fails because the text is forced to be a number. The value-range and cost-center filters are rejected at query time. The date filters point at a header field that does not seem to be the right one. Whatever filter comes first also leaves its "or" dangling at the start of the condition. I want cost-center names matched as text against the view's cost-center name, value ranges and dates applied correctly, and any single filter or mix of filters to produce a valid query.

Today every optional filter adds a fragment that begins with " or ". That goes into either `where`, for detail rows, or `whereHead`, for headers, with a matching ObjectParameter each time. There are four problems with this. The cost-center branch calls `int.Parse(ccostos)` and then compares `it.CentroCosto.Nombre like @201` against that integer. Any real name makes the parse throw, and a numeric string compared with `like` against a name makes no sense. The cost-center and range parameters are named "201", "008" and "009", which start with digits. ObjectParameter names probably have to be valid identifiers, so these are likely the names the query rejects. The date filters use `it.FechaDocumento` on the head query, where the field appears to be `Fecha`, and I still need to check that against the header entity. Finally, because each fragment starts with "or", the first active filter leaves the clause opening with a bare operator.

For cost center, I'll pass the string through as-is and match on `it.NomCentroCostoCont`. That is a flat name column, which I'm assuming exists on the detail view; I still need to confirm it. I'll rename the parameters to c201, v008 and v009 and keep the rest of each expression the same. The range stays exclusive on both ends, as its comment says. For the leading operator, I could rewrite every branch to check whether the clause is still empty, but that means touching every filter. Instead I'll strip one leading "or " or "and " from each clause after it is built, with a small private helper, using ordinal comparison. If there is no such prefix, the helper returns the input unchanged, so an empty clause stays empty.

Tests should cover a single non-numeric cost-center name, a value range alone, start and end dates alone and together, and combinations of these. Each should produce a clause without a leading operator and should run without parameter errors.